Deserializing this map type through IXmlSerializable only works when it is the root of its own document. Its ReadXml reads to the end of the stream, only looks at elements at depth 1, and then closes the reader. As a nested element inside a larger document, it picks up the wrong elements and leaves the caller unable to read the sibling or parent content that follows it. It should read only its own element's children and leave the reader positioned just after its end tag.

Right now ReadXml loops while the reader is not at EOF. It treats any start element at depth 1 as one of its fields, and at the end it calls reader.Close(). That assumes the object's element is the document root at depth 0. Embedded inside another element, it sits deeper, so the depth check matches the wrong level. The loop also runs past its own end tag into whatever follows. Closing the reader leaves the enclosing serializer nothing further to read from it.

I'll move to content and record the element's Depth and IsEmptyElement before reading into it. I loop only until I hit an EndElement at that starting depth, and I match children at startDepth + 1 instead of a hard-coded 1. After the loop I read past the end tag, but only when the element was not empty, because an empty element has no end tag and the initial Read already moved past it. Tests should cover deserializing the object nested inside a wrapper with a following sibling, a self-closing empty element, and nested same-named elements being ignored. Other IXmlSerializable types in the project probably share this pattern and still need a look.